Several test classes each carry their own copy of the same helpers: the nation names in SELECT_NATION index order, a reflection lookup of a BuyNation Buy/Select button, capturing console output around an action, and booting and starting the campaign level on a free port. The copies have drifted slightly. Some restore the console only if nothing throws, and one class uses a differently named array. Shared test setup should live in one place, so that a fix or a change of order applies everywhere and a failed assertion cannot leave the console redirected for later tests.

In MenuTests today I keep a private Nations array documented as following SELECT_NATION's order, a Button helper that reads the "<name>Button" field of BuyNation through reflection, and a Logged(string) that swaps Console.Out for a StringWriter, runs one TestScene.Do command and swaps it back. SignInTests has the same array under the name NationsByIndex and inlines the same reflection. MapTapTests and MatchTests do their own console capture, and MapTapTests, MatchTests and CardTests each boot, set LobbyManager.networkPort to 0, click LoadCampaign and StartLevel, then run the engine. That is at least four copies of one idea, and they do not all behave the same way.

The concrete flaw is the console capture. Every copy calls Console.SetOut(console) after the command with no try/finally. If the command throws, Console.Out stays pointed at a StringWriter nobody reads, and later tests in the same process lose their output or make wrong assertions about it. The fix belongs in the shared helper, so I am putting these into TestScene, the static class every test already uses for Boot, Do and Text.

For logging I want TestScene.Logged(Action), not Logged(string command). MatchTests captures several commands plus a second of Engine.Run, and MapTapTests captures a Tap call that is not a command at all. An Action covers all of these. MenuTests then wraps its calls as lambdas around TestScene.Do. MatchTests keeps its params string[] wrapper, because its own semantics ("the commands and the second after them") are worth a name, but that wrapper now delegates to the shared helper.

The nation array moves to TestScene.Nations, with a comment noting that it also matches Player.NationID's order. NationButton(buy, name) keeps the "Buy"/"Select" prefix in the caller, so a call reads like "SelectFrance" plus "Button". MenuTests drops its private copies and uses these, and SignInTests drops NationsByIndex. I have to keep the expected indices exactly as they are, because the selection loop relies on (first + i + 1) % 6 mapping onto this order.

StartLevel(store) in TestScene returns the store path from Boot, which CardTests needs. It finishes with Engine.Run(1f), as MatchTests did. MapTapTests used to run 25 seconds in total after StartLevel, so it now runs 24 after the helper to keep the same timing. CardTests looked up Campaign with FindObjectOfType before the level started. After StartLevel the Campaign object may be inactive, so it probably needs Resources.FindObjectsOfTypeAll<Campaign>()[0] instead. I should check that the active-only lookup would really miss it.

This is a behaviour-neutral refactor apart from restoring the console. The existing tests are the check. The nation purchase and reselection test, the sign-in tests, the ad and IAP log assertions and the off-map tap (which expects empty output) should all still pass, asserting the same strings as before. The MatchTests usings for System.IO may become unnecessary, and that is worth tidying if the compiler warns about them.